When the Android background sync finishes without errors, it only clears the notification. If the office has meanwhile changed the logged-in salesperson's password or deactivated them, the app keeps them signed in until a manual sync happens. After a successful background sync, the app should detect this the same way manual sync does: clear the saved credentials and send the user back to login.

Today the background sync service returns early in some cases, runs the sync, and on an empty error string just calls CancelNotification; on failure it posts an "Erro na sincronização" notification. Nothing re-reads the Funcionario table afterwards. The manual path probably handles this in HomeViewModel.AtualizaVendedor, and the Home presumably reacts to Global.DeveDeslogar by going to login. So I want the background path to reach the same outcome, without this service trying to navigate itself.

I capture Global.Vendedor?.Senha before the sync runs. The sync may overwrite the local row, and I need the password the user logged in with to compare against. After a clean sync I query Funcionario by CdFuncionario with a case-insensitive UPPER(Senha) match against that old password. The user must log out if no row comes back or if the row is Inativo. In that case I null Settings.CodigoUsuario, NomeUsuario and SenhaUsuario and set Global.DeveDeslogar. I skip the check when Global.IsWeb is set or there is no Vendedor. The old password could still be null if the vendedor has no Senha, and ToUpper would throw then; that is worth checking. A test should cover three cases: an unchanged active vendedor stays logged in, a changed password triggers logout, and an inactive flag triggers logout.